The track model does not expose the fields that the track list's columns, column layout files and tag tools ask for by name. Columns such as RelYear, RecYear, Popularity, BandOrch, Favourite, FileSize, FileType, Length and FullCd have nothing to bind to. User columns 6 to 10 and the list of playlists a track belongs to cannot be shown. Display text the views need is also missing: formatted length, track and disc numbers, bitrate, last played time, joined genres and the rating picture. Every column a layout names should show the track's data in a readable form.

Today the track type carries the underlying fields, such as ReleaseYear, RecordingYear, Obscure, BandOrchestra, IsFavourite, Filesize, Songlength, CurrentCd/TotalCds, CurrentTrack/TotalTracks, Bitrate, Quality, LastPlayed, Genres and Rating. It already formats a few of them, for example FileTypeString, which uses ItemType.ToAudioFileType(). The grid's column files and the tag tools address columns by short names that are not the field names. The album details view and the track list view model that are arriving now also bind to display strings. So those bindings currently have nothing to resolve to.

I could put a name-to-field map in the grid or in the column loader. The column names are already baked into saved layouts, though, and every consumer binds by property path. Adding thin aliases on the model is the least invasive option. Each alias simply forwards to the field it names. Some have setters (RelYear, RecYear, Popularity, BandOrch) so that editing tools can write through. The read-only ones (Favourite, FileSize, FileType, Length, FullCd) stay getters. Popularity maps onto Obscure, which is a naming decision worth noting in a doc comment. InPlaylists and UserColumn6 to UserColumn10 are plain storage. Whoever fills them, probably the properties dialog and the column settings, still needs a look.

The formatting needs care at the edges. For SongLengthString, a negative Songlength is clamped to zero. At one hour and above it switches to h:mm:ss using the truncated TotalHours, so a track over a day still reads correctly. Below an hour it shows m:ss with minutes unpadded. CurrentCdString defaults to "CD 1" when CurrentCd is zero or below, so grouping never produces "CD 0". FullCdString and AggregatedTrackString return empty when there is no disc or track number. They show "n/total" only when the total is positive, and the number alone otherwise. Bitrate, Quality and Obscure render empty at zero instead of "0". LastPlayedTime uses the "g" format and is empty when the value is null. GenreVis falls back to Genre when Genres is null or empty. RatingImageString clamps Rating to the range 0 to 10 before building the image path, so out-of-range values never point at a missing picture.

Other parts need to follow. The rating images referenced by those paths must exist. The column definition files need to use these names. The new album details control and the track view model rely on these members.

Tests should pin down the following: SongLengthString at 59 seconds, at exactly 3600, at large values and at a negative length; CurrentCdString at zero; FullCdString and AggregatedTrackString with and without totals, and at zero; the zero cases of the numeric strings; GenreVis with a null or empty list and with several entries; RatingImageString at -1 and at 11. Round-trip setters such as RelYear should be checked to write the underlying field.